The test suite checks the same behaviour in more than one place. In particular, the claim that undo drops a parameter change queued as a task is a separate test in the add-in tests. That test repeats the setup of the proxy test that already queues that task. The coverage should be consolidated so each behaviour is checked once, where its setup already exists, and the suite stays lean.

The proxy test for a new parameter value sets up a plate and a UIProxy. It sets the value inside a transaction and asserts that att.Tasks.Tasks holds a single task. It then reads the length back as 200 through a FabricationReadOnlyTransaction. The add-in test Undo_DropsTheTaskQueuedInTheUndoneTransaction builds nearly the same state: a sketched plate, a length change and a single queued task. Its only extra steps are calling _host.Undo() and checking that the queue is empty.

Rather than keep two setups, I extend the proxy test. After the read-back, I assert that _host.Undo() returns true and that att.Tasks.Tasks is empty. I rename the test so the name says that undo drops the task, and I remove the add-in duplicate. The undo belongs at the end, after the read-back, so it undoes the transaction that queued the task. The test must pin down two things: a true result from Undo, and an empty queue afterwards, not just one with fewer tasks.